The view model behind the column add/edit dialog no longer builds against the current libraries. It still uses enum member names, a string-resource namespace and an import that the referenced assemblies no longer provide, as do several other views and tools in the mobile app. I want it to compile again against the current API with no change in behaviour. The data-type list and the behaviour options should show and hide exactly as before, and auto fields for shape area, shape length and auto-number should still be filled the same way.

Today the view model sets `DataBehaviourVisibility`, `DataTypesVisibility` and the backing field `m_dataBehaviourVisibility` from `ZenoVisibility.Show` and `ZenoVisibility.Hide`. It switches on `alrinorAutoFieldType.FIELD_SHAPE_AREA`, `FIELD_SHAPE_LENGTH` and `FIELD_AUTONUMBER`. It aliases `Strings` to `ALRINOR.Zeno.ZenoMobile.Resources.Strings` and imports `ALRINOR.Zeno.AppCore.Utilities`. The build fails on all of these because the libraries it compiles against spell them differently. The other broken files fail for the same reason. One uses `ZenoVisibility.Hidden` where the current name is `Invisible`. Others use sensor, geometry and survey-system enum names that are gone, and one aliases `Strings` to a `Resources` class that has moved.

The fix is to rename each reference, nothing more. `ZenoVisibility` probably offers `Visible` and `Invisible` now, and `Show`/`Hide` map onto them one to one. The auto-field kinds become `alrinorAutoFieldShapeArea`, `alrinorAutoFieldShapeLength` and `alrinorAutoFieldAutoNumber`. The `Strings` alias points at `ALRINOR.Zeno.ZenoMobile.Strings`, the same target the other updated files use. The `AppCore.Utilities` import goes, since nothing here should need it. I could add compatibility members to the enums or a shim namespace instead. That would keep two names alive for one meaning and hide the mismatch, so I'd rather follow the current API directly.

The one choice that needs care is visibility. `Invisible` most likely keeps the element's layout space, and I use it wherever the old code hid something, which matches what the other files do with `Hidden`. Whether the dialog layout ever relied on collapsing the behaviour or type rows still needs a look in the bound views. If it did, a different member would be the right target, but I have no sign of that. The conditions themselves stay as they are. A null selected type or an Auto type gives `Visible`, any other type gives `Invisible`, and a stored field that is not an `IAutoField` starts as `Invisible` until the `SelectedDataType` setter overwrites it.

In the switch, the shape-area and shape-length cases still share one body. That body searches the feature class and reassigns each feature its own shape so the new column gets values. In edit mode the auto-number case still works out the start value from the existing maximum. Only the case labels change. The other files need the matching renames, so that all the mobile views agree on the current names.

A test should first confirm that the project compiles. After that I'd pin down `DataBehaviourVisibility` for three states: no selected type, an Auto type, and a non-auto type. I'd also check the initial backing value for auto and non-auto stored fields. For the auto fields, one check should show that adding a shape-area or shape-length column still fills existing rows. Another should show that editing an auto-number column takes the next value after the largest stored one, as the comment's example describes.